The developer menu "link production order materials to operations" (BXPPSLPOMO) is supposed to give each material line of a production order a reference to the operation line that follows it. Nothing in the add-on service tests exercises it today, so a regression in how the chain is rebuilt would go unnoticed. I want an automated test against a real production order showing that, once the references are cleared, running the fix links the material lines to the correct following operation.

The fix lives behind the production order service, reached through `OpenBxPPSBSProductionOrder().FixProdOrderMaterialsAndOperationsChain(myApp, flag, docEntry)`. The test must call it the way the menu would. I won't assert what the boolean flag does beyond passing `true`; that still needs a look in the service. The rule to pin down is simple: a material row's `U_BXPOperationReference` should hold the `U_BXPBxID` of the operation row after it.

I need a production order with a known layout. The cleanest source is the DI API: add an order for `BIKE` with planned quantity 1 and a fixed future due date, then read the key back with `GetNewObjectKey`. The generated rows may not carry the add-on's IDs and row types I depend on, so I set them myself in one SQL update on `WOR1`. Each row gets a `U_BXPBxID` built from the doc entry times ten plus `LineNum`, which keeps it unique per order and easy to predict. I clear every operation reference. Only rows whose item is `WC-ASSY` are marked with the `Operation` row type from `VVBOMRowTypeEnum`; all others get NULL. This takes away any help from values the add-on might have filled in when the order was added.

The assertion counts the non-`WC-ASSY` rows whose reference equals the ID of line 3. I expect three. That depends on the BIKE bill of materials putting its materials before the assembly operation at line 3 in the test data, which I should confirm. A count checks both parts at once: every material got linked, and each link points to the right following operation rather than to some other row.